The code in this file no longer builds against the current `hresult` type. It still uses the old lowercase member names, such as `e_accessdenied`, `e_fail`, `e_abort`, `s_ok` and `s_false`, and the rest of the project is moving off them. I want this file to compile against the current naming. Every edit and event handler must keep returning the same meaning it does today. Failures must stay failures, cancellations must stay cancellations, and an incomplete jig must stay distinguishable from a completed one.

Each handler here returns `hresult` values under the lowercase spellings. `OnEdit` returns access-denied in two early exits: when an external editor is active, and when `KmMain.IsKmLicensed(true)` is false. It returns fail when the database check leaves `DBOK` false. At the end of the jig it returns `s_ok` if `complete` is true and `s_false` otherwise. `OnEvent` stores the id and returns `s_ok`. `OnEventEx` returns abort when `KmUtil.AreProjectsOk_CurAndFromObject` rejects the copy or cut, and `s_ok` on its normal path. The cause of the breakage is only the member names: the type now spells them `e_AccessDenied`, `e_Fail`, `e_Abort`, `s_Ok` and `s_False`.

In this file every old name has a direct counterpart, so each return maps one to one. That differs from the companion files, where dropped codes have to be folded into `e_Fail`, `e_Abort`, `s_Ok` or `s_False`. I could add aliases or a small shim so the old spellings keep resolving. I prefer plain renames, so the codebase uses one vocabulary and nobody has to guess which name is canonical.

The case to watch is `s_False` in `OnEdit`. It must stay distinct from `s_Ok`, because an unfinished jig is probably handled differently by the caller, so it must not collapse into success. Likewise `e_Abort` in `OnEventEx` has to stay an abort, since `RegObjectToEnsureErasing` relies on the operation failing. Other files still using the old names need the same treatment. A test should pin down the `OnEdit` returns for the external-editor exit, the database failure, and complete versus incomplete jigs. It should also cover the abort path of `OnEventEx`.